When more than one message is to be sent, the send-vCard dialog shows the wrong recipient-amount text. The count never appears, and the raw placeholder stays on screen. The dialog should show the actual number of messages so users know how many texts will go out.

In both places where the dialog sets RecipientAmountText for more than one message, the code takes ZenraviaVCardShareSendVcardMessageDialogMessageAmountText and replaces "%0" with NumberOfMessages(). The count is probably missing because the localized resource uses "%s" as its placeholder, not "%0". If so, Replace finds nothing and the string comes out unchanged. I'll switch both call sites, and the comment above the first one, to "%s". I'm not changing the resource strings, because every language's resource would need the same edit and they most likely already agree on "%s". I still need to check that each language file uses "%s", since any language that uses another token would keep showing it.

The branch for exactly one message and the else branch stay as they are. A test through the host should start a share with two or more recipients. It should then assert that the dialog screen contains the digit count and no leftover "%s" or "%0".